Some tools look up their function's name object by calling the factory, LORBEVANFactory.GetFunctionName, or a shared GetGPFunctionName. Neither exists today, so those tools do not build. Both should return the same name object that the existing lookups return for an index, so every tool resolves names the same way.

All the present entry points, GPToolsModule.GPTools and the shared TaskName, do the same thing: they pass the index to GPFunctionNames.CreateFunctionName and return the IGPName. The failing tools call two names that are missing. The factory's own class, in RaldeLia/LORBEVANFactory.vb, has no GetFunctionName. The class that holds TaskName has no GetGPFunctionName. I will add both as one-line delegates to CreateFunctionName. I will not add a second way of building the name object, so every path keeps giving identical results.

For the factory, I will open a Partial declaration of LORBEVANFactory in this file. That keeps the name lookups together here. The call inside the factory stays Friend Shared, because only code in this assembly reaches it. The partial merges even if LORBEVANFactory is not declared partial in RaldeLia/LORBEVANFactory.vb, because Visual Basic needs the Partial keyword on only one of the declarations. A test should check that each new name returns the same function name as TaskName for the same index.